The local names in the line-by-line half-width-to-full-width kana conversion loop no longer match the names its sibling routines in the project are moving to. The same conversion logic exists in another reading routine, and the two copies should read alike so they can be compared and maintained side by side. Bring the naming here into line with the rest of the project so the twin loops match. Output must stay byte-for-byte identical for every input: kana conversion, voiced and semi-voiced mark merging, two-byte characters split across lines, and the CR LF line ending.

The loop reads a line into buffer and sizes os as read_value * 2 + NEW_LINE_SIZE. It then walks the bytes. Half-width kana from KANA_KUTEN up to but not including KANA_DAKUTEN become two bytes from kana.working. Other bytes in 0x81..0xfc, apart from KANA_DAKUTEN and KANA_HANDAKUTEN, are held in leadByte, and next is set so the following byte becomes their trail byte. This holds even when that byte arrives on the next read. Everything else is copied one byte at a time. outLength is the write position in os. It advances by ZENKAKU_SIZE or by one, gets 0x0d and 0x0a appended, and then serves as the count passed to stdout.Write.

The need is naming, not behaviour. The other reading routine carries an almost identical loop, and I'm renaming leadByte and outLength there as well. If only one copy is renamed, the two stop lining up. The next person comparing them then has to translate names in their head. I'm using ku for the held first byte and hindmost for the write position, matching that routine. The Numbered class is getting the same kind of pass on its fields in this round, so this file should follow.

The duplication also suggests pulling the loop into one shared helper instead of renaming it twice. I'm not doing that here. The copies already differ. The other one adds a seion check before merging a dakuten, and its else branches restore the position in a different shape. Merging them means deciding which behaviour wins, and that is a behaviour change. A rename should stay a rename, so both copies keep their own logic and just use the same words.

The places to be careful are the ones where the position variable does more than index. In the dakuten and handakuten branches it is decremented by ZENKAKU_SIZE and then compared with 0. That comparison is the only thing stopping a mark at the very start of a line from reading os at a negative index. After the check it is restored by adding ZENKAKU_SIZE back. The post-increment in the plain-byte branch, the two CR LF appends, and the length argument to Write all have to move over too. So does the reset to zero at the top of each line. The declared initial values, 0x40 for the held byte and 0 for the position, stay as they are. Missing a single occurrence would still compile if a field or outer variable of the old name existed somewhere, so I'll search for any leftover outLength or leadByte in the file afterwards.

Beyond this file and the other reading routine, I should check whether anything else in the project still uses the old names for these roles. It probably needs the same treatment so the naming settles in one step. Comments that mention the old names need a look too, although none in this hunk do.

A test should pin the output bytes, not the names. I'd run a fixed set of lines through both before and after the rename and compare. The set should cover plain ASCII, each half-width kana, a kana followed by a dakuten and by a handakuten, and a kana that cannot take the mark. It should also include a mark at the very start of a line and a two-byte character whose trail byte falls on the next read. Every line must still end with 0x0d 0x0a.